Across the game-status code, "is this one of the player's own blocks or an enemy block?" is decided by casting the block type to an integer and comparing it with the literal 5. The same magic number appears in selling and resetting sigils, block counting, enemy target lists, ordering, enemy info setup and snow freezing. It is unclear what 5 means, and if the block type enumeration is ever reordered or extended, these checks silently go wrong. I want the checks to state the boundary in terms of the block type itself, with no change in which blocks count as own or enemy.

Right now GameStatus splits blocks into two groups with a raw integer comparison against 5. In sellSigil, resetSigil, the counting methods, getEnemyBlockCount, the target and order building, startEnemyInfoList and the snow-weather loop, it casts Type to int and compares it with 5. A value of 5 or below means a player block. Anything above 5 is an enemy, and friend is excluded in some places. Nothing explains the 5. BlockInfo already expresses the same boundary as (int)type > (int)blockType.purify when it decides whether to hand out kill rewards. So the real meaning is "at or below purify", and purify is probably the enum member whose value is 5.

The cleanest fix is to compare the enum values directly against BlockInfo.blockType.purify. C# lets you compare values of the same enum with relational operators, so the casts go away and the comparison reads as intended. One alternative would be a named integer constant in GameStatus. That would still be tied to the numeric layout and would just move the literal somewhere else. A helper such as isPlayerBlock would also be tidy, but that grows the API for what is only a readability and robustness cleanup. Using purify matches the style BlockInfo already uses.

One place is different. In the by-area counting branch, hasBlock[i, j] holds plain ints, not blockType values. There I keep the integer form and cast purify to int, so the check becomes "greater than 0 and at most (int)purify". The > 0 guard stays, because 0 marks an empty cell.

For edge cases, behavior only stays identical if purify's underlying value really is 5. I need to confirm that in the blockType declaration before treating this as a pure refactor. The exact operators also have to carry over: <= for own blocks and > for enemies, so purify stays on the player side. The separate friend exclusions, and the enemyType filter in the ordering code, remain as they are.

Other code uses the same literal. BlockLayout's cost and type collection tests Type <= 5 and should get the same treatment. I should search the project for other (int)...Type comparisons against 5 or 6 that this pass might miss. While doing this sweep I can also clear out nearby noise: redundant float casts in PlayerStatus and BlockInfo, hasBoughtItem sized by a hard-coded 20 instead of itemCount, and vague names like str, str2 and x. Before relying on the hasBoughtItem change I need to confirm that itemCount exists in ShopBank, is static, and equals the number of items, or the array could change size.

For tests, a small check should build blocks of each type and confirm that sellSigil ignores enemy types and that the own-block count treats every type up to and including purify as the player's. getEnemyBlockCount should count types above purify, with and without friend according to includeFriend. The by-area count should give the same result as before on a grid with empty cells and mixed types. A game played outside replay mode through the snow event should freeze the same blocks as it does today.